The team-create lobby test only checks that an empty team name puts the length notice ("labelTeamCreateLimit") on the ticker at the moment of the tap. It should also show that the notice is still visible a second later, not gone at once.

In ATeamNameTypedInTheLobbyReachesTheGamesCheckAndCreatesTheTeam, tapping Button-Create with an empty name is checked by reading the ticker's BG-Ticker/Text right after the tap. That tells me the text was set. It does not tell me the ticker stays up long enough for someone to read it. If something hides UI/Canvas/Ticker on the next frames, for example a hide timer or a screen refresh, the current test still passes.

So after the text assertion I advance the engine with EngineLoop.Run(1f) and then assert that UI/Canvas/Ticker is still activeSelf. The one-second figure is the only duration I pin. I make no claim about how long the ticker should stay up overall. I check the ticker root's activeSelf rather than re-reading the text because hiding probably happens on that object. I also update the test's comment to mention the second-later check. The rest of the test, typing a name and description and creating the team, stays as it is.